Two UI tests both simulate a user dragging a row in the projections grid onto another row. Each one repeats the same five lines: it computes the source and target row rectangles, fires the mouse-down, converts the drop point to screen coordinates and fires the drag-drop. The duplication makes the tests harder to read, and it is easy for the two copies to drift apart if the drag simulation ever needs adjusting. The row drag should be expressed once and reused, so each test reads as "drag row X onto row Y". The tests' behaviour must not change.

Right now the tests simulate a row drag inline. They take `GetRowDisplayRectangle` for the source and target rows and call `DataGridViewMouseDown` through `Ui.Call` with a left-button `MouseEventArgs` at 20 pixels in and half the row height down. Then they map the target point to screen coordinates with `PointToScreen` and call `DataGridViewDragDrop` with a `DataObject` that wraps the source row and a Move effect. One test drags row 2 onto row 0. The other drags row 3 onto row 2, and it wraps only the drop call in `Ui.Answer` so it can assert that no dialog appears.

I want to pull this into a private static helper next to the existing text-check helper. It takes the form, the grid and the two row indices, and it does the same sequence with the same offsets and effects. Taking the grid as a parameter keeps it general for any `DataGridView`, though both callers pass `projections`. It returns nothing. The callers only rely on side effects and on dialogs caught by `Ui.Answer`.

The second test changes in one subtle way. Today only the drag-drop call runs inside `Ui.Answer`. If the whole helper runs inside the lambda, the mouse-down runs there too. The assertion is that no dialogs appear, so this probably makes no difference unless `DataGridViewMouseDown` itself raises a dialog. If it does, the test would now catch it, which seems fine or even stricter. I could split the helper to keep the exact old scope, but that would bring back the duplication. I think putting the whole gesture under the assertion is the more natural thing to check.

Another option is to keep the mouse-down separate and only factor out the drop. That would leave half the boilerplate in each test and buys nothing. A helper that returns the `DragEventArgs` for the caller to dispatch is also possible, but it makes the call sites noisier. Neither test inspects the event args after the drop.

Nothing outside this test file needs to change. The form's handler names stay the same, and the `Ui` utilities are used as before. What matters for verification is that both tests still pass with the same results. The first must still end with the reordered rows saved after adding Eggs. The second must still produce no dialogs and save correctly. This is a pure refactor, so no new test is needed.